The exercise style call made when an exercise item is set up is named InitSession. The name says nothing about what the call does to the skeleton view. That makes the setup code misleading and easy to misuse. The call should carry a name that says what it does to the view for the given exercise.

In the ExerciseItem2 constructor, the skeleton view gets its settings and record from protocolExercise, and a capture session is built by RenderHelpers.CreateFrameSession. Only then does the code call protocolExerciseTask.GetExerciseStyle().InitSession with the skeleton view and the exercise. "InitSession" suggests it creates or starts the capture session, yet captureSession is already made one line before. The name is probably describing something other than what the style does, which I read as applying a directional offset to the view for the exercise. I rename it to ApplyDirectionalOffset rather than keep the old name and add a comment, because a comment would not help other callers.

The rename has to reach the exercise style type and every implementation or override of it. Any other call sites of InitSession across the project also need updating, and I still need to search for them. The arguments and the point in the setup sequence stay the same, so behaviour should not change. A test should check that after the item is built, the view shows the same offset as before for a given exercise.